The serialization code for list fields in the NetSocket.Request message classes is hard to read. Every list loop uses the same cryptic locals, e12 for the element and n12 and i12 for the count and index, whether it writes or reads a list of EquipInfo, education, itmidx, msg_quickbar, msg_rank_info, Pkgs or another type. Please give these locals plain, descriptive names so the read and write paths are easy to follow and review. Nothing on the wire may change: same bit widths, same null flags, same order, same resulting lists.

Each list field follows one pattern. On write, the code emits a presence bool. If the list is non-null, it writes the count with write_uint(..., 16), then for each element it writes a bool for non-null and calls the matching ProtoCodec.write_* when the element exists. On read, it checks read_bits_available() > 1 and read_bool(), reads a 16-bit count into n12, allocates a List with that capacity, and loops i12 from 0 to n12. In each pass it sets e12 to null, reads the element through ProtoCodec.read_* only if another bits-available check and flag pass, and adds it, so null entries survive a round trip. The names carry no meaning, and the same trio appears in every class, which makes the loops look alike without telling a reader anything.

I'll rename them to item, count and i everywhere this pattern appears, in instance methods that use this.field and in static codec helpers that use v.field. Each name is scoped to one foreach, one if-block or one for-loop. Since the equip and education blocks sit in separate scopes, reusing count, i and item in both does not clash, the same way n12 and e12 are reused now. I still need to check that no enclosing scope already declares a local or parameter named item, count or i, because C# rejects a shadowing local. I'll also check that nothing, such as another code-producing step, writes these names back, or the renaming will be undone.

This is purely cosmetic. The bit widths, the bits-available guards, the null flags and the order of the ProtoCodec calls stay exactly the same. A round-trip test per message is the right check: a list holding both null and non-null elements, an empty list, and a null list, with identical bytes before and after the rename and identical lists after decoding.